The test host's console cannot exercise or inspect the mod's timed skill template properly. No skill in the mod uses that template directly, so there is no way to start it from the console. Even when a timed skill is running, the state printout gives only the state's class name, so I cannot tell whether it is before its cast, casting, or past it, or how long it has run. The printout of other bodies also hides whether they carry buffs or are stunned. I want a console command that starts a named mod state on a named state machine, and a richer printout that shows these things, so the template's timing and effects can be checked by hand.

The command handler in this host already lets me swap a skill variant into a slot. That only reaches states that some skill definition points at. BaseTimedSkillState in SakuraMod.Modules.BaseStates is a template with no skill of its own, so I have no path to run it. The simplest fix is a new "state" command. Its first argument names the machine, and the second names a type in the mod's assembly. I resolve the machine with EntityStateMachine.FindByCustomName on the controlled body. I get the assembly from typeof(SakuraMod.SakuraPlugin), search its types by simple Name, instantiate the match with Activator.CreateInstance, and hand it to SetNextState. Matching by Name instead of full name keeps typing short at the console.

I could instead add a dummy skill definition that wraps the template. That would mean touching mod content just for testing, which I don't want in a host tool. Driving the machine directly keeps everything inside the host.

Error handling stays loose. First() throws if no type matches. FindByCustomName returns null for a bad machine name, so SetNextState would throw too. CreateInstance needs a public parameterless constructor, and it needs a concrete type. If BaseTimedSkillState turns out to be abstract, I will have to name a concrete subclass. I still need to check how the surrounding loop reports exceptions. Since this is a developer console, a thrown error is probably acceptable feedback.

For observation, Print lists every machine as customName=type name. I'll route that through a Describe helper. It returns "-" for null and the plain name for any state that is not a BaseTimedSkillState. For timed states it adds the phase and fixedAge formatted with N. The phase comes from the template's private hasFired and hasExited fields, read through reflection with NonPublic|Instance binding. I check hasExited first, so it wins: "cast ended", then "casting", otherwise "before cast". Reflection is uglier than a public accessor, but it stays in the host and leaves the mod's API alone. The field names are strings, so a rename in the base state would break this at runtime. I accept that for a debug tool. I read GetField against the base type so that subclasses resolve it too.

The template's point is to apply effects, so the line for other bodies should show them. I append each buff whose count is above zero as its key's name times the count. I also append "stunned" when stunTimer is greater than zero. I'm assuming buffCounts on that body type is an enumerable of key/value pairs whose key has a name. That needs a look before relying on it, since RoR2's CharacterBody normally stores buffs as an array. The "others" set may be a custom wrapper in this host. The existing health, team, and Body state fields stay as they are.

To test, I'll start the template on the "Weapon" machine and print repeatedly. The phase should move through before cast, casting, and cast ended, with growing ages. Non-timed states should print exactly as before. A dummy enemy hit during the cast should show its buff counts and the stunned marker. The marker should clear once its stun timer runs out.